A mech enemy that stops to attack the player never walks again once it falls back to patrolling, for example after the player dies. It stays frozen in place instead of following its waypoints. Mechs should resume moving along their patrol route like other enemies.

When a mech attacks, the code sets `_navmeshAgent.isStopped = true` and silences the movement sound, because mechs are moved by the agent. The comment there says Search and Chase restart both the agent and the sound. Patrol does not. It resets `_strafe` and calls `SetDestination` toward the current waypoint, but never clears `isStopped`. So a mech that drops from attacking straight into patrol, as probably happens when the player dies, keeps a stopped agent and stays put while still turning toward the steering target.

The fix is to clear `isStopped` in the patrol routine when `isMech` is true. I put it after the early return for an empty waypoint list, so a mech with no route stays as it is. It also goes before `SetDestination`, so the agent moves on the same frame. I keep the clear to mechs to mirror the attack branch, which only stops the agent for mechs. I also extend the attack comment so it says Patrol restarts the agent. I am not restarting the movement sound here, and whether patrol needs it is worth a look.

A test should mark the attacker as a mech and step one frame to confirm the agent is stopped. It should then kill the player, step another frame, and assert the agent is no longer stopped.